Three bugs in ScrollBox need fixing. Swapping in a custom mask sprite destroys the mask's whole GameObject instead of just its old Image. After a blocked scroll unblocks, the box stays displaced. Removing an item leaves stale first-row/column bookkeeping behind. Each should leave the box in a clean, consistent state.

The mask-replacement routine calls DestroyImmediate on mMaskImage.gameObject and then adds a fresh Image to gameObject. If the mask Image lives on this same object, that destroys the ScrollBox's own GameObject. Otherwise it deletes a whole child. I only want the old Image component gone before adding the new one, so I'll destroy mMaskImage itself. One edge case: DestroyImmediate on a component means the following AddComponent<Image> should succeed on the same object. Still, I should check whether configure ever points mMaskImage at an Image on a different object.

In the unblock branch, mBlocked is cleared and __unblock runs, but the transform keeps whatever offset it had while blocked. Resetting localPosition to mOriginalPosition first restores it.

On item removal, _go is dropped from mObjects but stays in mObjectsFirstRowColumn, so later layout can probably touch a destroyed object. I'll remove it from both. Tests should cover the mask swap leaving the object alive with the new sprite, the position after unblocking, and the set contents after removal.